The NFHL panel lookup returns more than callers need. Every result carries a text copy of all the panel feature's attributes, and the query keeps the raw JSON response as a public property. Callers only use the FIRM panel number. Reduce the result and the query to just that, so both are smaller and clearer.

Right now GISNFHLServiceLocation has a FirmPanel string and an Attributes dictionary. The parameterless constructor fills Attributes, and the string constructor chains to it. When Execute finds a matching feature, it builds a location from FIRM_PAN, then copies every attribute into Attributes as invariant-culture text. The query also stores the response body in a public ResponseJSON property. The only value we actually want out of a lookup is the panel number. The dictionary and the stored JSON add public surface to maintain, and the copy loop does work on every hit.

I'll remove Attributes and the parameterless constructor. The string constructor becomes the only way to build a location. In Execute, the response goes into a local variable that still feeds the deserializer and the error message. Execute then returns a new location from FIRM_PAN directly, and the System.Globalization and System.Collections.Generic usings go where they are no longer needed. Before I do this I should search the project for any reader of Attributes, ResponseJSON, or the parameterless constructor, since any of them would stop compiling. A test should pin down three things: a matching feature still yields the right FirmPanel, no match still returns null, and an error response still throws with the JSON in the message.